The AsyncMessageResult values are written in all caps (YES, NO), which breaks the project's .NET naming style. Callers across the resource manager models should use PascalCase Yes and No, so the dialog result checks read consistently and match the conventions used everywhere else.

In this file, two overwrite prompts branch on the user's answer. When the result is AsyncMessageResult.NO, the code records e.sameway or sameWay into _bNoOverwriteAll and skips the item. The enum members are probably being renamed to PascalCase, so every comparison has to follow or the build breaks. The behaviour stays the same: only the member name changes, and the branch logic, the _bNoOverwriteAll assignment and the skip handling are untouched.

I could keep an all-caps alias on the enum for compatibility, but duplicate members would leave the codebase mixed and invite new uses of the old spelling. A clean rename is better. The other Cms and Printer model files need the same edit for both YES and NO, and I still need to search the project for any remaining references, including ones that compare with the constant on the left. No new test is needed beyond confirming that the build succeeds and that existing overwrite-and-skip tests, if there are any, still pass.